The data tests cannot save through the DbContext without a workaround. The context's audit reads the current user from CustomAppContext, and that only reads HttpContext.Current, so a save outside a web request fails. Each test therefore sets up a fake HttpContext around every SaveChanges call. The same gap hurts the running site under Mono, which continues after an await without HttpContext.Current. The user context should stay readable for the whole request, and in tests with no request at all, so that plain db.SaveChanges() works.

CustomAppContext.Current reads HttpContext.Current.Items, and its own doc comment says it throws when there is no HttpContext. The audit in the data context reads that user, so saving from a test, or from a continuation that Mono resumes without HttpContext.Current, blows up. The data tests get around this with a private Save helper. It builds an HttpContext from an empty HttpRequest and a null-writer response, calls SaveChanges, and clears it again. That only hides the problem in one place.

I plan to fix it in the getter. When the setter stores the context, it also writes a copy of the values into CallContext.LogicalSetData. The copy is a Tuple of IsAuthenticated, UserId, Name and IsSignatureLogin, because mscorlib types can cross to the server's domain where a custom class might not. When HttpContext.Current is null, the getter rebuilds a CustomAppContext from that tuple, or returns null if nothing was stored. In a test with no request, the getter now returns null instead of throwing. The audit probably handles a null context, but that still needs a look. Setting null also clears the logical copy. The setter still writes to HttpContext.Current.Items, so it still needs a request.

With that in place, the Save helper and its System.IO and System.Web imports go, and both tests call db.SaveChanges() directly. Those tests then pin down that saving works with no HttpContext. The payment test covers the request path through the site.